A Vector cannot be handed straight to code that works with observation collections. Callers today copy the values out and convert them by hand. They need a direct way to view a vector's values as observations from a chosen start index, with optional per-observation properties.

The Vector class wraps an m_data array and already offers ToArray, Clone and AsSpan, but nothing connects it to the observation types in ZallaRen.Common.Entities. Each caller has to call ToArray and then convert the result to an ObservationValueCollection. The array copy is wasted work, and the repeated conversion invites inconsistent start indices. I am adding a thin method that passes m_data to the existing ToObservationValueCollection extension along with startIndex and properties. properties defaults to ObservationProperties.None, so the common case needs only the index. Calling the extension directly on m_data avoids the clone that ToArray makes.

This needs a using for ZallaRen.Common.Entities. Two points I still have to check are whether the extension copies the values or aliases the array, and whether it accepts negative start indices. A test should confirm that the values, indices from startIndex upward, count and properties match, and that the default properties are None.